Using Edit > Duplicate on an open legislative file window opens a copy in a new window, but saving that copy and closing its window does not behave correctly. The user should see no unexpected prompts. The copy should be stored as a separate file with the same short title, so it reads back from the server, and its window should close cleanly.

When "EditDuplicate" is clicked on a frmResolution toolbar, it opens a second frmResolution holding the copy. I want the copy to be a real, independent record. Saving with "FileSave" on the copy's own toolbar should persist it. The form's Tag should then carry the new ResolutionID, and Close should dispose the window without a "save changes?" message box. The cause is probably that the duplicate form's state is not fully set up as a new record. That could mean its Tag or ID, its dirty tracking, or its save path. I still need to look at the Duplicate handler and at how frmResolution decides it is new and dirty. I'd rather fix the copy's state where it is created than special-case the save or close code.

The test opens a file added with the title "Library hours" and duplicates it. It asserts the copy is a different form instance, then saves and closes it and pumps events. Message boxes are answered with Cancel, so an unexpected prompt would block the close and show up in the collected boxes. The test then asserts that no boxes appeared and that the window is disposed. Finally it reads the copy back with ResolutionGet using the Tag. The copy's ResolutionID must differ from the original's, and its ShortTitle must still be "Library hours".